The happy hour test builds its schedule entries' "starting" dates with the machine's current culture. On machines set to a non-US locale, the app may probably read those dates wrong or not at all, so the test fails. It should pass the same under any locale.

Right now the HappyHourTests test builds two schedule entries. One is "3x_xp" starting today and the other is RegularOnly[0] starting tomorrow. Each "starting" value comes from DateTime.Now.ToString() with no format provider, so the text depends on the current thread culture. The code that reads these strings probably parses them in a fixed way. Under a locale that puts day before month, or uses other separators, "tomorrow" could be read as another date or fail to parse. Then the tier check the comment describes would test the wrong thing.

I'll pass CultureInfo.InvariantCulture to both ToString calls. The parsing side probably uses the invariant culture, and the same fix is going into the ratings and analytics tests for their PlayerPrefs timestamps. The file may need a using for System.Globalization, or I can fully qualify the name as the other tests do. I'm keeping DateTime.Now, not UtcNow, because what the test checks is unchanged. It should still pin down that today's entry matches both tiers and tomorrow's matches only never-paid players, under any locale.